The livestock-zone setup is copied verbatim into two world-event tests: instantiate a livestock designation, add a 3 x 3 block of floor six blocks east of the first unit, then register it with the design manager. Test setup should build such a zone in one shared step, as the design menu does, so the tests cannot drift apart.

In this sheep-slaughter test I set up the zone by hand. I take the DesignManager instance, instantiate its livestockDesignation, loop dx and dz from 0 to 2 to add each Settlement.Floor block at c.x + 6 + dx, c.z + dz to the LivestockDesignation, then call AddDesignation with eDesignType.LIVESTOCK. WorldEventTests does the same setup. If one copy changes, the other won't follow. Settlement already holds helpers like Floor and Hall that build the world the way the game's own selectors do, so a livestock-zone helper belongs there too.

The helper takes the anchor coordinate and returns the Transform. WorldEventTests keeps the zone, and this test only needs the side effect, so here the local dm goes away and the call replaces the loop. The offsets and size must stay exactly the same. The sheep spawns at c.x + 7, c.z + 1, which only works if that spot is inside the zone. The existing assertions already check the result, including Assert.Single on livestockZones in the other test.